Each time a text cell is drawn into a PDF, the cell painter creates two GDI+ fonts and a measuring Graphics and never releases any of them. On large reports this steadily leaks GDI handles and can make long exports fail or slow down. Every cell paint should release these resources once the cell is drawn.

Right now the PDF cell painter calls Cell.Font.CreateFont() twice inline, as arguments to base.SetPaintParams, so that the two font slots get separate instances of the same face. This method keeps no reference of its own, so it can never dispose either font. Inside the existing block around the 1x1 noUseBitmap, Graphics.FromImage creates a Graphics for the base class to measure text with, and it is also never disposed. One cell paint therefore leaves three GDI+ objects waiting on the finalizer, and that adds up over a big report.

I'll hold the two fonts in locals, PrintFont and ScaleFont, pass those to SetPaintParams, and dispose both after the bitmap block finishes, since PaintStrings is the last thing that uses them. The Graphics gets its own using block nested inside the bitmap block. Keeping two separate instances matters, because the base painter may change or release one slot independently of the other. An exception in PaintStrings would still skip the font disposal; a try/finally would cover that. It's also worth checking that the base class doesn't keep the fonts alive past this call. A test should paint many cells and confirm the GDI object count stays flat, and that the rendered text is unchanged.